Across the RenviRo WPF sources, many files declare using directives for namespaces they no longer use. These include barcode and QR libraries, NPOI, SharpZipLib and the LPAPI printer SDK. Tidy these imports so each file lists only what it actually uses. This reduces noise and makes the real dependencies easier to see.

This file imports ThoughtWorks.QRCode.Codec.Data, BarcodeLib, ZXing and ZXing.Common. Its barcode and QR work probably goes through borCode and the FormBarCodeAndQRcodeAndDataMatrix types, which it also imports. If the four namespaces are truly unused, dropping them does not change behaviour. The same pattern shows up in sibling files: leftover ZXing, BarcodeLib, NPOI, SharpZipLib, DothanTech.LPAPI, ImageMagick and some RenviRo sub-namespace imports. So I am cleaning them up together rather than file by file.

The risk is an unqualified type that only one of these namespaces provides, or an extension method such as a ZXing or NPOI helper. Removing the directive would break the build in that case, so I still need to check each file compiles. Ambiguity can also shift. Removing ZXing may resolve something like BarcodeFormat differently. I'm leaving project and package references alone for now. The check is a clean build with no new errors.